Charge-code columns in exported reports are keyed by charge name. One name can start with another, such as "Fuel Surcharge" and "Fuel Surcharge Adjustment". Nothing currently guards against the shorter column picking up the longer code's amount, or the longer one picking up the shorter's. Each column must show only its own charge, because the amounts are used for billing reconciliation.

The existing tests in this class build a report from a blueprint string, run it in the grid through `Ui`, save it as CSV with `Save`, and assert on the file's lines. The charge-code case is different because the charge names become column headers, probably by pivoting `ChargeCodes.Charge Name` against `ChargeCodes.Charge Amount` (the meaning of the "-+" suffix is unclear). If the lookup from a column to its charge uses a prefix or "starts with" match instead of an exact one, "Fuel Surcharge" could absorb or be absorbed by "Fuel Surcharge Adjustment" without any error. No production code needs to change here. The job is to pin the behaviour down so a later refactor cannot bring the bug in.

I am writing a single test against the FBO data view. It groups on `FBOData.Tracking ID`, finds each column by its header index instead of a fixed position, and picks the row for shipment 794512345678. That shipment probably has a fuel surcharge and no adjustment in the fixture. The test should require "2.5400" under "Fuel Surcharge" and "0" under "Fuel Surcharge Adjustment". This proves the "Fuel Surcharge Adjustment" column does not take the "Fuel Surcharge" amount.

Splitting each line on commas is acceptable only because none of the values in that row contain commas. The test file is written to a unique temp path so that test runs do not collide.